The EffectTrigger values are named inconsistently. This dash state uses OnDash, while another dash state uses STARTED_DASH for the same moment, so equipment effects tied to dashing may not fire the same way everywhere. The dash triggers should share one consistently named value across the player code.

This dash state calls Status.TriggerAllEquipmentSpecialEffect with Data.EffectTrigger.OnDash when it enters. It calls FinishAllEquipmentSpecialEffect with the same value on exit, after which velocity is zeroed. The enum is being cleaned up: OnDash and STARTED_DASH collapse into a single Dash value, OnUseSecondaryAbility becomes RangeSecondary, TakeDamage becomes TakeHit and DealDamage becomes DealtDamage. Once that happens, OnDash no longer exists and this file will not compile. The fix here is to switch both calls to EffectTrigger.Dash. Keeping the trigger and finish calls on the same value matters, because a mismatch would leave an effect running after the dash ends.

I am not adding an alias for the old name. Renaming every call site keeps a single source of truth. Any serialized equipment data that stores these flags probably needs a look, since renamed or merged enum members could change what was saved. A test should check that a Dash-flagged effect starts on entering either dash state and is finished on exit.